In the scene builder, the mode 2 expert setup takes the GameManager, the HUD and the AdsManager, but it only ever uses the GameManager, just to set its expert. Those unused parameters make the wiring look more tangled than it is. The expert setup should simply build the expert and hand it back, so the build routine can assign it where that is clear to see.

Today Mode2Things(gm, hud, ads) creates the Expert human, gives it its HumanData, makes its hand the weapon with a trigger collider, deactivates it, and then writes gm.expert itself. The hud and ads arguments are never read. That is the only reason the build routine keeps the GamePlayUI returned by Hud, and Household also carries a mode parameter. I'll turn the helper into a plain factory that returns the expert's GameObject. The caller's mode 2 branch then does gm.expert = Expert(). With that, Hud can return void, the local hud goes away, and Household loses its unused mode argument.

Passing only gm would also work, but returning the object keeps the assignment visible at the one place that decides the mode. The expert must still start inactive, since the comment says GameManager calls it in later. Existing mode 2 tests should show that gm.expert is set and inactive at scene start, the same as before.